The column heater on/off routine takes its target temperature in a parameter named `temp`. That reads like "temporary" rather than "temperature", and it hides what the logged value means. Rename it so the code is clear, with no change in behaviour.

ColumnHeaterOnOff takes a string called `temp`. When the heater is switched on, that value goes into LogHelper.Instance.GetParamList along with the device name, so the target temperature ends up in the log entry. The comments already describe it as the target temperature. The parameter name is the only place that leaves the meaning unclear. Elsewhere in the codebase the same short name `temp` is used for unrelated things, such as a parsed integer state and a BasicState snapshot, so the ambiguity is real. I'm renaming it to `temperature`.

This is a private method, so the callers pass arguments by position and I don't expect them to need changes. I should still check for any named-argument calls that use `temp:`. I'll rename only the parameter and its single use in the switch-on branch, and leave the logic, the log action types and the GetParamList arguments alone. Since nothing behaves differently, a successful build, plus any existing test that checks the logged temperature parameter, is enough.